When a conveyor jam puts some deposit boxes out of service, those boxes refuse new interaction, but anyone already selling at a jammed box seems to carry on as if nothing happened. A jammed box should drop its in-progress sales as soon as the jam starts, while boxes outside the jam keep theirs. Otherwise the jam does not really hold the boxes, and the repair console loses its point.

Today the console test only checks that jammed boxes report CanInteract false and the rest true. That proves nothing about a box that already had a seller when the jam hit. The jam code probably only gates new interaction, so an existing seller stays attached and the sale finishes anyway. The fix belongs where the jam marks boxes out of service, which probably needs a look. At that moment each jammed box should clear its sellers. I prefer this to checking jam state inside the sale tick, because the jam then fully owns the out-of-service transition. Unaffected boxes must not be touched.

The test has to set up real sellers before the jam starts. It furnishes the lab with an IncrementalTank and gives the host player steamId 7656. It credits that id through ServerCreditBlastDig so the player has something to sell, then has the player's hands interact with every box. Each box gets SecondsPerSale set to 600 so no sale completes before the jam. Because hands are now needed earlier, I declare them at the top. After the jam, the test should pin down that jammed boxes have zero sellers and every other box still has exactly one. The existing CanInteract check stays.